The menu-navigation and toggle scripts check Unity object references with an explicit `(bool)` cast before using them, as in `SetAsPreviousMenu` and `SetAsPreviousMenuPack`. The cast is noise. The null checks should read as ordinary Unity object tests and behave exactly as they do now.

In `SetAsPreviousMenu` and `SetAsPreviousMenuPack`, the code guards on `(bool)ButtonToSetPreviousLevelPack` and `(bool)ButtonToSetPreviousMenu` before toggling each button's `enabled` flag. Unity objects already convert implicitly to bool, and that conversion also treats destroyed objects as false. The explicit cast calls the same operator, so it adds clutter and changes nothing. I'll drop the cast and keep the bare reference as the condition. I won't switch to `?.`, because that would change how destroyed-but-not-null objects are handled. `?.` would skip Unity's overloaded check entirely.

The toggle script uses the same `(bool)` pattern on `toggleOnTexture` and `toggleOffTexture`, so I'll clean it up there as well for consistency. Behaviour stays identical. A test only needs to confirm that an unassigned button leaves the other button's `enabled` state untouched, and that an assigned one flips both flags as before.